In SeriesCache, the value holding the number of set bits in the scale is called a "code key". That name hides what it means: a count of fields. Rename the field and its accessor pair so the name says it is a field count. Behaviour must stay the same.

SeriesCache keeps a byte named codeKey. The constructor fills it through SetCodeKey(FieldCodec.CountSetBits(GetScale())), and the comment there explains that a scale of 5, binary 101, gives 2. So the value is just how many bits are set in the scale, which is probably how many fields each record carries. "Code key" suggests something used for encoding or lookup, and that misleads anyone reading code that depends on it. I'll rename the field to fieldCount and the accessors to GetFieldCount and SetFieldCount, and rewrite the comment to say "count" instead of "key". The computation and the type both stay as they are.

I could leave GetCodeKey in place as an alias, but that would keep the confusing name alive. A clean rename is better. Callers elsewhere, such as BarStore, the page descriptor, the header handler, or anything reading the value for serialization, still need checking and updating. The compiler will flag any I miss. A test should confirm that a scale of 5 gives GetFieldCount() equal to 2.